The predicted true range chart series cannot draw upward moves properly. The marker and label code expects a colour for upward lines and marks, the counterpart of DownBrush, but the series has no such setting, so bullish results have no colour of their own that a chart or template can set. The label styling and bar-matching helpers those drawing paths call are also missing, so the series does not build. I want bullish moves drawn in a configurable up colour, green unless set, with level, move and last-bar labels styled consistently. This lets the chart show direction at a glance.

The drawing code for this series, in the other part of the partial class, already depends on things this part does not provide. The result marker picks its stroke with a test like Move != Bullish ? DownBrush : UpBrush, and the trend triangle uses UpBrush when LastMove is Bullish. It creates a LabelStyle and passes style.ApplyValueStyle to CreateTextBlock. Nothing here declares UpBrush or LabelStyle. The series cannot compile, and even once it does, the up colour has to be something a chart can set.

The up colour should be a dependency property registered on PredictedTrueRangeSeries with type Brush, mirroring DownBrush, so it can be bound or set in XAML and templates the same way. I'll default it to Brushes.Green so a chart that never sets it still draws bullish moves in a sensible colour. A plain CLR property would not take part in styling or binding, so I'll register it properly.

The label helpers are small sealed classes that hold a Foreground, usually a font size and sometimes a weight, and each exposes an apply method taking a TextBlock. The call sites pass method groups such as style.ApplyValueStyle where an action on a TextBlock is expected. Matching that shape keeps those call sites as they are, so I prefer these classes to rewriting them with inline lambdas. BoldableLabelFormatter covers level labels: size, brush and bold or normal. AlternatingLabelFormatter covers move labels: bold over the high, normal under the low. BrushLabelFormatter covers the last-bar bubble: the caption in the bubble's brush, and the value inside it in white and bold at its own size. Font sizes default to 12. That is why the file needs System.Windows.Controls for TextBlock. System.Linq goes in too for the bar queries.

For those queries I'm adding a MoveFilter that holds the series and one past year's PredictedTrueRangeMove. It offers three tests. MatchesMove takes bars whose StartTime is at or after the move's StartDate and strictly before StartDate.AddMonths(1). MatchesMoveAlt is looser: it also takes a bar that starts before the move but whose EndTime is after StartDate, so a bar straddling the start still counts. IsSameDayAsMove compares dates only. The edges need care. AddMonths clamps at month ends, so a move starting on the 31st gives a shorter window. The upper bound is exclusive in both tests. The lower bound is inclusive in the first and exclusive on EndTime in the second.

A shared DelegateCache instance holds the bar readers: LowPrice, HighPrice, Low and High, a check that a bar is not null, and one that a bar is not null and its Close is not NaN. Keeping one instance avoids allocating a new reader object on every render. Callers still need a look to confirm which readers they use, price or value, since the two pairs read different fields.

Tests should pin down these points. UpBrush defaults to green and takes an override. A Bullish result gets UpBrush and anything else gets DownBrush. MoveFilter accepts a bar exactly at StartDate and rejects one exactly at StartDate plus one month, and MatchesMoveAlt accepts a straddling bar. HasNonNullCloseFlag rejects both null and a NaN close. The alternate bubble style sets a white foreground and bold weight.